Several view models hard-code the same magic numbers, among them the 1440-minute session timeout ceiling in the post-login timeout calculation. Repeated literals can drift out of step with each other. The value should come from one shared, named application-level definition so that changing it means editing one place.

ProcessTimeoutDuration compares ApplicationContext.Instance.UserInfo.TimeoutDuration against the literal 1440. When it matches, the method returns that many minutes minus one second. Otherwise it returns the plain minute value. The literal carries its meaning only implicitly: it is the maximum timeout of a full day. Elsewhere the same kind of value is duplicated, such as the MFA length 6, the phone number bounds 5 and 11, and the RDP session duration 20. I am moving these into shared constants in the Application namespace.

For this file I add a using Application directive and replace 1440 with a maximum-timeout constant. That constant must keep the value 1440 so the one-second subtraction still triggers at exactly the same boundary. I am not reworking the subtraction logic. A test should confirm that a timeout of 1440 yields 1440 minutes minus one second, and that any other value, for example 30, yields exactly that many minutes.